In the contact manager's main window, three things go wrong. First, when the receipt or About dialog closes after an error, the main window can stay blurred. Second, the admission date field overwrites itself with today's date whenever its text changes, including when a saved contact is loaded. Third, updating a contact fails unless its photo file still exists on disk. Dialogs should always leave the window unblurred, stored admission dates should stay as loaded, and updating should work when the photo hasn't changed.

The receipt and About handlers set a 50-radius blur effect, open the dialog, and then set the radius back to 0. The reset is the last statement in the try block, so any exception skips it and the window stays blurred behind the message box. The receipt handler also assigns Owner after ShowDialog returns, which does nothing useful, and the About dialog never gets an Owner. I'll move the reset into a finally block so it runs however the dialog exits. I'll also set Owner before ShowDialog in both handlers so the dialogs are parented to this window while they are open.

txtadmitiondate_TextChanged writes DateTime.Now.ToLongDateString() into the box on every change. That includes programmatic changes, such as loading a selected contact, so the stored admission date is overwritten. Guarding on IsKeyboardFocused limits the reset to edits the user makes. It does not stop the handler from running again when it sets the text itself, since the box still has keyboard focus then.

The update path calls File.ReadAllBytes(txtimagepath.Text) every time. That throws if the original file has been moved or deleted. The selected grid row probably holds the stored Photo and PhotoPath values, so when the path in the box matches the row's PhotoPath, I'll reuse the stored bytes. I'll read the file only when a new path was chosen. One edge case still needs a look: if nothing is selected, indexing the null row will fail, and if the Photo column is DBNull, the cast will fail. Tests should check three things: the blur is cleared after a dialog throws, loading a contact keeps its stored date, and updating a contact whose photo file is gone succeeds.